The XML doc comments in the optimizer/training code keep citing internal planning documents, such as ROADMAP phase numbers and RSI-04 section references. These mean nothing to readers of the public API docs and go stale as plans move. The comments should describe behaviour on their own, without those citations.

The summary on CheckpointManager calls its keep_last_n / keep_best rotation policy "described in ROADMAP Phase 5.4". The summary on CheckpointOptions points to "RSI-04 §3.1.5". Neither reference helps someone reading IntelliSense or generated docs. The sentences already explain the idea: a manifest pruned to the newest KeepLast entries plus the best-so-far on Monitor, and the options as the resource description of what to retain. So I only need to drop the citations and fix the punctuation so each sentence still reads cleanly.

This is not limited to this file. The same cleanup applies across the namespace: Ema, DataParallelOptimizer, DynamicLossScaler, early stopping, the run record, ConsoleTrainingLogger, CosineSchedule and GanTrainer all carry similar section or phase tags. Where a remark leans on a phase number to explain a deferral, I reword it to state the design reason instead of deleting it. No behaviour changes, so nothing new needs testing. A doc build with XML-comment warnings enabled should still pass, which confirms the cref targets survive the edit.